Adding an alarm from a background thread can misbehave. The shared alarm collection gets changed from whatever thread calls Add, while the balloon that shows it lives on the UI thread. Alarms should appear reliably no matter which thread raises them, without cross-thread errors or races.

Right now Add appends to _alarms on the calling thread. Only after that does it dispatch, through Application.Current.Dispatcher.BeginInvoke, the creation of the AlarmBalloon and the call to C.N.Balloon. The doc comment says Add can be called from another thread. So _alarms is changed off the UI thread while UI-side code, probably the balloon's model, reads it. If _alarms is an observable collection bound to the UI, that can throw or race. I want to move the _alarms.Add call inside the dispatched delegate, ahead of the balloon creation. That keeps the ordering the comment promises: the new balloon's model still sees the alarm. It also puts every mutation on one thread.

I'd rather not wrap the collection in a lock or marshal only the mutation separately. A single BeginInvoke is simpler, and it keeps the add and the balloon together. One side effect is that the alarm now lands in _alarms asynchronously. Any caller that reads _alarms right after Add returns needs a look. The comment has to change to say both steps run on the UI thread. A test should call Add from a worker thread and check that the alarm shows up in the balloon's model without a cross-thread exception.